The level select screen pages between sets of levels, but nothing shows which page the player is on, and nothing checks that paging works once the first level is won. A scroll bar should follow the page shown. Tests should cover paging by the next/previous buttons and by horizontal swipes, and also the ball smash that a second tap in the air triggers, so these behaviours don't quietly regress.

Today PageScrollView only keeps an integer page, clamped in SetPage to the range from zero to NumPages() minus one. The menu builder in the host adds a SwipeDetector and the "pages" child, but nothing on screen reflects the current page. I'll give PageScrollView a public UISlider horizontalScrollBar. The menu builder creates the slider widget, stores it on menu.slider, and assigns it to the scroll view. SetPage then sets the slider value to page divided by NumPages() every time the page changes. I guard against a missing slider so that scroll views built without one keep working. Driving the bar from SetPage, not from the menu, keeps buttons and swipes in step, since both probably end up calling SetPage.

The tests pin down the behaviour. After level1 is marked Completed, the level select menu starts on page 0 with nextButton but no prevButton. Clicking next goes to page 1. A "swipe 200 0" goes back to page 0 and "swipe -200 0" goes forward again. A separate test checks that the first tap in level1 is a jump and not a smash. After 25 steps, a second tap sets IsBallSmash, gives a downward velocity below -10, and Jumps stays at 1.